The IP range criterion supports only IPv4 addresses. When a visitor comes in over IPv6, for example the loopback ::1, a greater-than or less-than comparison tries to parse the address as dotted IPv4 and throws. Such requests should simply not match the range.

For GT and LT conditions, IPRangeCriterion splits the visitor's address on '.' and calls int.Parse on each part. An IPv6 address such as ::1 has no dots, so the single part "::1" reaches int.Parse and throws a FormatException. That exception breaks the request instead of producing a non-match. Exact-equality matching compares strings and is not affected. The simplest fix is a guard before the split: if the address contains ':', return false. I am choosing that over attempting real IPv6 range comparison, because the model and its description only cover IPv4 ranges, and comparing across address families has no sensible meaning.

In the tests I'm adding a GT case with TestIP=::1 that expects false. That pins down "no throw, no match". While I'm in the test I'll also drop the unneeded Copy() and cast on the model and inline the worker request. One thing still needs a look: an IPv6 model IP paired with an IPv4 visitor would probably still throw.